Opening the pause menu does not stop gameplay: the game keeps running behind the pause panel. Holding Escape also makes the menu toggle repeatedly instead of once. Pausing should freeze play, and a held Escape should resume exactly once.

Today EscapeButtonGamePlay polls Input.GetKey(KeyCode.Escape). That stays true for as long as the key is held, and only a flag that blocks input for 0.1 s stops an immediate re-toggle. So a long hold flips the pause state back and forth. pause_game, for its part, shows pause_canvas and stops the indicator tracking, but it never touches Time.timeScale, so play carries on. I am setting Time.timeScale to 0 when the menu opens. resume_game and the panel's exits set it back to 1. The catch is that the 0.1 s re-arm is time-based, so it would never run while the time scale is 0. Because of that, I am switching to GetKeyDown, which fires only on the frame the key goes down, and setting flag on each press so the toggle still happens once per frame.

The test extends the existing pause scenario. After the pause panel shows, it asserts that timeScale is 0. It then holds Escape for 20 steps and asserts that the panel is hidden and timeScale is back at 1, meaning the menu resumed once rather than flipping. It then pauses again through the Pause button and checks that PauseFlag is set, so the flow that follows still starts from a paused state.